Some builds of the parents app leave out the child profile page or the add-child page. Today the view model that handles these signals names those views directly, so such a build will not compile. It should build with either page excluded, while normal builds keep opening both pages as before.

When a child profile is loaded, the view model calls NavigationService.GetInstance().GoToIfNotInitAsync with typeof(ChildProfileView), then refreshes IChildProfilePage. GetAddChildDataSignalSuccess does the same with AddChildView and IAddChildPage. Because typeof refers to the view class at compile time, leaving either view out of the build breaks the compile. A runtime check cannot help with that. I will wrap each navigation call in its own conditional-compilation guard, LEFT_OUT_ChildProfileView and LEFT_OUT_AddChildView, so each page can be excluded on its own. The file also has an unused using of Common.SoldeDex.UI.ViewModels, and I will drop it.

I leave the RefreshDataService calls outside the guards. They only name the page interfaces, so they still compile. With no page open, they probably just find nothing to refresh, but that needs a look. Any other place that references these views, such as route registration, probably needs the same guard. A build with each symbol defined should compile, and the default build should still navigate to both pages.